Saving a work order in the design planning form fails when the product tree number or order number field is left empty. Both fields should be allowed to be blank, and the work order should still be saved with empty values in those columns.

When the work order row is built, each editor's EditValue is turned into a string with a direct ToString() call. If teProductTreeNo or teOrderNo has never been filled in, its EditValue is probably null, so ToString() throws a NullReferenceException. The row is never added to dtWorkorder and the save stops. Convert.ToString returns an empty string for null and otherwise gives the same text as ToString(), so switching to it for these two fields stores "" without changing behaviour for filled-in values. I could wrap each field in a null check instead, but that adds branching for no benefit.

I'm leaving teClientCode and teOperationCode as they are, since those are probably required. I should still check whether the conditional GroupVoucherNo line just above already guards against null. A test should save with both fields empty and with both filled, and confirm the row is added with "" in the first case and the entered text in the second.